The dialog tests only drive a numeric entry dialog that opens once. Nothing covers the limited-range entry: when the typed value is outside the allowed range, the entry form should come back holding the nearest limit and show the range in its note. The note should be clear again once the dialog is done. The test driver can't answer a dialog that reappears, so a test of this path would hang instead of failing. I want the range behaviour pinned down by a test, so a regression in value clamping or in the note shows up as a clear failure.

Today `drive` starts a 250 ms timer. On the first tick that finds a visible T, it stops the timer, runs `keys(form)`, and closes the dialog if the keys left it open. That is exactly one driven showing per call. `show` is a single modal call, so I can't just call `drive` twice for a dialog that closes and reopens within that one call. The second appearance would find the timer already stopped, and nothing would press a key on it.

The smallest fix is to let the caller say how many showings to expect. I'll add an optional `showings` parameter that defaults to 1 and counts down on each handled showing, stopping the timer when it reaches zero. Every existing caller keeps its current behaviour. I could use a screen-sequence runner like the `on_` chain the setup tests use, but that is heavier than one reappearing form of the same type needs. The `closed` flag and the `FormClosing` handler are already set up per tick, so each showing gets its own close tracking. If a caller overstates the count, the timer keeps ticking after the last showing, which is worth keeping in mind when choosing the number.

The keys lambda has to tell the first showing from the second, because it runs once per showing. I'll use a local `note` string as state. On the first pass it is empty, so the lambda types 15 (above the limit of 10) and marks it as shown. On the second pass it captures `numin.note` while the returned form is up. Both passes press Enter. I'll call `showdialoglimitedrange` with limits 1 and 10, starting from 5.

The test should assert three things: the value ends at 10.0, the captured note contains "10", and `numin.note` is empty after the dialog. The quit case that follows now starts from 10.0 instead of 12.34, so its expected value changes to 10.0. I'll also rename the test, since it now covers dform sign and limits, not just the typed value.